The formation spawners each give the second argument of BeginManeuverFlyToAngle a different, misleading name: ySpeed, flySpending, lerpLimit, flyDirection, formationSpeed, during, targetAngle. That value is a duration, so readers misread difficulty tuning. The names and comments should consistently say what the value is.

In this column formation, a local is lerped from 3 at difficulty 0 to 2 at difficulty 1 and passed as the second argument to BeginManeuverFlyToAngle. It is called ySpeed, and the comment above it says "ySpeed 2.5" at difficulty 0.5. That parameter is a duration, not a speed, so the name suggests that harder difficulty slows the aircraft. The sibling formations have the same problem under other names. flyDirection and targetAngle even suggest an angle, although the angle is already the first argument.

I'm renaming the local to duration in every formation and updating the comments that mention it, including the "flies at 3" wording, which becomes "turns for 3 s". I'm not changing the parameter itself or adding a constant, because the lerp bounds differ between formations (3 to 2 versus 2 to 1.5). This is a pure rename with no change in behaviour, so the only check needed is that everything compiles and spawning behaves the same.